Moving an active prescription to archive crashes the app when the server reply is not valid JSON or the request itself fails. In those cases the cancel should just be treated as unsuccessful, so the user sees the normal failure path instead of a crash.

Right now, when there is internet, the code calls CommonMethods.SaveNewThread_Post_ForwardDetails with UpdateActiveToArchivePrescriptionURL and blocks on .Result. It then feeds the string straight into JObject.Parse and reads "IsSuccessful". A failed request throws out of .Result. An HTML error page or an empty body makes Parse throw. A reply without that key gives a null status, and calling ToString on it throws. None of these is caught at this level.

I'll wrap the request, the parse and the key lookup in a try/catch that leaves status null on failure. I'll then compare with status?.ToString() == "True", so a missing key, an exception and a false value all drop into the existing else branch. I'd rather reuse that branch than add a separate error path, because it already represents "cancel did not succeed". Tests should cover three replies: malformed JSON, a thrown request exception, and JSON missing IsSuccessful. Each should go down the failure branch without crashing, and a true reply should still archive.